The target picker dialog ignores the process flag it is opened with. When someone browses for a process to add, it shows the Windows services instead, with the service title and column headers. That makes picking a running process by name impossible. The dialog should list the running processes with their names and file descriptions, use the process title and headers, and preselect the name it was given.

Right now TargetDataListForm takes targetName and isProcess in its constructor but only keeps the name. The Load handler always walks ServiceController.GetServices(), adds name and status rows, and selects the row whose name matches beforeTargetName. So whatever the caller asks for, the user sees services. I keep the flag in a readonly field. On load, when it is set, I set the form title and the two column headers from the existing PROCESS_LIST resources. Then I add one row per entry from Process.GetProcesses(): the ProcessName, plus the file description taken from MainModule.FileVersionInfo. I return early so the service branch stays as it is.

Reading MainModule throws for many processes, for example system or elevated ones and cross-bitness ones. So I default the description to an empty string, swallow the exception, and still add the row. FileDescription can also be null. Preselection compares ProcessName with beforeTargetName. A test should start its own process, open the dialog with that name and the flag set, and confirm with OK. It then checks that TargetName comes back as the name and that the title is PROCESS_LIST_TITLE.